When default settings are merged into a settings object that has no sections yet, nothing is merged at all. When a default parameter is merged into a section that has no parameters yet, nothing is added either. A fresh configuration, or a default section that exists in the defaults but is empty in the user's file, therefore never picks up the defaults it should. The merge should treat an empty list like any other list that lacks the entry: the missing section or parameter gets copied in. The existing duplicate-name checks should stay as they are.

Both pubFindParameter(ParameterSettings) and pubFindSection(SectionSettings) wrap all of their logic in a check that the list count is not zero. Inside that check they scan for a matching pubName. If the scan runs to the end, they build a copy and append it. For sections, the new or found section also gets its missing parameters through pubCompareAndAddNonExistenSettings. The doc comments even state the behaviour: with an empty list nothing is added or merged. That is the bug. An empty list is exactly the case where every default is missing, so the guard throws away the most important case.

The fix is to drop the guard rather than add a separate branch for the empty case. The loop already handles a count of zero: it does not execute, i stays at 0, which equals the count, and the "not found" path runs. That gives one code path for all counts. In pubFindSection the old code set locSection to pubSections[0] before the loop, only to satisfy definite assignment. Without the guard there may be no element 0, so I initialise locSection to null instead. The compiler needs that too, because the loop may not assign it. It is never dereferenced while still null: either the loop breaks on a match, or i equals the count and a new SectionSettings is assigned. I'll update both doc comments so they say empty lists are included.

Callers that relied on the empty-list no-op probably deserve a look, though merging into empty lists looks like the intended behaviour. The defaults test should make the "Line" section carry a parameter ("Mode"), write the defaults, and read the settings back. It should then assert that the second section ends up with exactly one parameter. That pins down that a section merged into an empty parameter list actually receives its defaults.